Exporting to Excel sometimes fails without the user being told. Non-IO errors are swallowed silently, and the designer marks the export as done whether or not a file was written. Any write failure should be reported, and callers should know whether the export succeeded.

Right now LeadingOutExcel returns void. Inside, the write step (File.Create, workbook.Write, Close) catches IOException and shows its message through CIRMessageBox.ShowAlert. It catches every other exception with an empty block. The two designer call sites set isOutput = true before calling it, so the flag claims success even when creation or writing threw. I could have callers wrap the call in their own try/catch, but the method already handles IO errors itself. Letting it report the outcome keeps the handling in one place.

So the method becomes bool. Both catch branches alert with the exception message and return false, and a normal finish returns true. The two CData/CData_Modul branches in the designer then assign isOutput from the return value. One thing still needs a look: if workbook.Write throws, fs is not closed, so the file handle probably leaks. A test should point the export at an unwritable path and check for a false result, an alert, and isOutput staying false. It should also check that a valid path returns true.